The F2/F3 SignalR message processor's parser attribute passes its ID, name and version under argument names that no longer match what TSMessageParser expects. Because of that, the class probably fails to compile or register as a parser. It should declare its identity the way the attribute now requires.

F2F3SignalrMessageProcessor is decorated with TSMessageParser using the named arguments anID, aName and aVersion. Those names look like an older parameter convention. If the attribute's constructor now takes sId, sTypeName and sMessageVersion, the named arguments won't bind, and the parser can't build or be discovered. I still need to look at the attribute's constructor to confirm the exact parameter names and their order. The fix is to rename the three arguments and keep the values unchanged: the GUID, "F2/F3 Signalr" and "1.0.0". Keeping the GUID matters because anything that looks the parser up by ID should keep finding it.

I'm keeping the named-argument style rather than switching to positional arguments. Named arguments stay readable and will still bind correctly if the constructor's order changes. Other parsers that carry this attribute probably need the same rename, so I should search for remaining uses of anID. A test should check that the processor still reports this ID, type name and version through the attribute.